When the species favourites in the timber entry form are reset and the configuration lists fewer species than the favourites keyboard has slots, the reset probably fails partway instead of refilling the keyboard. The keyboard should be refilled from the configured species, with any slots beyond them left empty. This path has no automated coverage, and neither do creating a new lot and a new pile on save, the pile +1/−1 buttons, or closing and reopening the form after a reset. These flows should be exercised end to end so the fix does not regress.

When no favourite node exists for the current iType, the code that fills the species keyboard copies the defaults straight across. It loops `i` over `Globals.tcHA_Haupt.Length` and assigns `Globals.tcHA[i]`. The comment beside it states the assumption: tcHA must be at least as long as tcHA_Haupt. Resetting the favourites probably ends up in this branch, because the node is gone afterwards. So a configuration with fewer species than keyboard slots reads past the end of tcHA. For an array that should throw, and the reset dies instead of refilling the keyboard.

I can see two ways to fix this. One is to size tcHA_Haupt to tcHA, but the keyboard slot count is fixed elsewhere and other code likely indexes tcHA_Haupt by position, so I don't want to change its length. The other is to guard each assignment. I'll copy `tcHA[i]` while `i < tcHA.Length` and write an empty string for the remaining slots. That keeps the array shape, gives each unused slot a defined value rather than whatever was in it before, and matches how an unconfigured slot should look on the keyboard. I'll also change the comment so it describes this behaviour instead of the old precondition. The branch where the node exists stays as it is.

Edge cases: an empty tcHA now leaves every slot empty and no longer fails. A tcHA longer than the keyboard still fills only the first `tcHA_Haupt.Length` entries, exactly as before. I still need to check whether code that renders or reacts to keyboard buttons copes with an empty string. It probably already has to handle unfilled favourites, but I'll look.

The test should cover the whole flow around this, not just the one line. I'll add a Fact, LosPolterNeuUndFavoriten, to ErfassungTests. It opens list "8150" and answers prompts with No until it opens the favourites. It then enters lot 5 and pile 3, saves a trunk, and asserts that the "Neues Los" and "Neuer Polter" messages appeared. It also asserts that exactly one Holzdaten row carries LOS 5 and POLTER 3, and that Losdaten and Polterdaten each hold exactly one matching entry. On failure the row-count assertion prints the collected messages, which makes a failure readable.

Next the test clicks pile +1 and expects 4, then −1 and expects 3 again. It opens favourites, switches the answer to Yes, and triggers the species-favourites reset. It asserts that `tcHA_Haupt[0]` is "FI", which means the keyboard was really rebuilt from the configuration. Finally it closes twice back to the file selection, reopens the timber data, checks that the same FormHolz instance becomes active, and closes again. That last step pins down that the form survives a reset and can be reopened.